When no custom level is selected in the cage view, the selected level length comes back as a NaN length, and the "remove level" command and the personalised-level drawing rely on that NaN to mean "nothing selected". NaN lengths should no longer stand for "no selection" here or in related code. Removing and drawing must keep the same behaviour when no level is selected.

Today SelectedPersonnalizedLevelLength returns Length.FromMeters(Double.NaN) when SelectedPersonnalizedLevelIndex is -1. RemoveLevel and the PersonnalizedLevel case of the drawing refresh then test double.IsNaN on its Meters to decide whether anything is selected. The same NaN sentinel runs through the circular cage model and its view models. A NaN length is awkward to carry around: it never equals itself and probably breaks list lookups. It may also cause trouble wherever lengths are formatted or stored. So I'll make the getter return Length.Zero instead. A nullable length would be more explicit, but it would change the property's type for every caller.

Zero can also be a real level, so it can't serve as a sentinel by value. The index is the real source of truth, and both RemoveLevel and the drawing refresh will test SelectedPersonnalizedLevelIndex == -1 directly. In RemoveLevel that check runs before Remove, so Zero is never passed to the list by mistake. A test should cover three things. With no selection, RemoveLevel leaves PersonnalizedLevels unchanged. With no selection, the drawing falls back to SetDrawingCurrentElement. When a level at 0 m is actually selected, it is treated as a selection and can be removed.